When the confirm-message dialogue is reused, state leaks over from earlier calls. If a call ever hid the Cancel button, every later call still shows it hidden, even calls that want Cancel shown. Also, after a confirmed close, a later close can wrongly fire the confirm action again. Each time the dialogue is opened, it should show Cancel exactly as that call asks and run the confirm or cancel action exactly once.

Right now InitWithText only ever hides cancelButton when disableCancelButton is true. Nothing turns it back on, so a reused instance keeps it hidden after any call that disabled it. The other init overload hides the button on its own and does not pass disableCancelButton to InitWithText. That relies on the button already being visible, which is not true once an earlier call hid it. I'll make InitWithText set visibility on every call with SetActive(!disableCancelButton) and have the overload pass disableCancelButton through. That way one place decides visibility. The overload's own hide becomes redundant but does no harm, since InitWithText runs after it with the same flag.

In Close, `confirmed` is read but never reset. If an instance was confirmed once, the next close takes the confirm branch even when the user canceled. I'll copy it into a local, clear it, and then branch on the local. Clearing it before invoking matters because confirmAction may reopen the dialogue.

A test should reuse one instance. First init with cancel disabled, then without, and check that Cancel shows. Then confirm once, cancel the next time, and check that only the cancel action fires the second time.